Four screen view classes (main level map, fill-in-the-blank play screen, red-packet withdrawal, watch-video-for-items) are declared as empty stubs inside a shared file. They should each live in their own file, so they can be found by name and grown independently. Their names, namespace and base class must stay unchanged.

At present this file packs many screen classes into one namespace block. Each screen is a pair: an empty view deriving from IdiomBaseUIView and an empty mediator deriving from IdiomBaseUIMediator, under a one-line summary comment. I want to pull four views out into standalone files: IdiomMainUIView, IdiomFillInTheBlankUIView, RedPacketTiXianUIView and VideoForItemUIView. These are probably the screens that will get real members first, and a per-class file makes them easier to locate. In a Unity project it is also likely the way a MonoBehaviour-derived view gets bound to its script asset, but whether IdiomBaseUIView derives from MonoBehaviour still needs checking.

Each new file keeps the namespace com.bribevex.Context.Game.Idiom, the base IdiomBaseUIView and the same summary text, so nothing that references these types needs to change. The matching mediators stay where they are. I move only these four, not every view, to keep the change small. What matters most is not leaving the old declarations here, because a duplicate definition would break the build. A compile check is the test. If views are bound to prefabs, any scene or prefab references should also be checked so they still resolve.